The Engineer attack-speed team buff (the Engi7 attribute skill) can leave a unit's attack speed permanently wrong. At expiry the bonus is taken away from every living teammate, whether or not that teammate got it when the skill was cast. A unit that was dead at cast and revived during the buff, or that otherwise missed the cast, loses attack speed it never gained. At expiry the bonus should be removed only from units that actually received it, so a unit's attack speed always ends up back at its own base value.

When the skill starts, it sets m_fDelayTime and m_fEndTime, walks the units through the unit manager, and calls a buff routine that adds m_sSkillLevel.fAttackAddDamage through AddOptionStatsBySkill with attackSpeedIncrease. When it expires, it walks the team again from teamInfo. It skips units marked bDied, along with those caught by an earlier check, and calls OffBuff on the rest, and OffBuff subtracts the same value. The existing comment already admits the flaw: the expiry pass is built from "who is alive now" and not "who got the bonus." A unit that missed the cast but is alive at expiry is still debuffed, and that subtraction is never paired with an add.

The fix is to record the recipients. I'll keep a List<CUnit> field, clear it each time the skill starts so a recast doesn't carry over old entries, and append each unit at the point the bonus is applied. At expiry I keep the existing bDied skip, because per the comment a death already clears the bonus, and I add a check that skips any unit not in the list. I could have taken the removal loop directly from the list. Instead I'm keeping the team walk and using the list only as a filter, so the other existing skips in that loop still apply without my rewriting it. The list is small, so Contains is cheap enough. The comment gets updated to describe the new rule.

Some edge cases still need a look. A unit that got the bonus, died, and revived before expiry is in the list and alive, so it would be debuffed. That is only correct if revival doesn't restore skill stats, and I should check how death clears them. I also need to confirm whether the non-team branch removes the bonus through a separate path. Tests should cover a revived unit that missed the cast keeping its base attack speed at expiry, a normal recipient returning to base, and two casts in a row not double-removing.